In `CreateParticipant`, the appointment ownership parameter is named `oc`, and that name tells a reader nothing. The method runs long, and its organizer and delegate logic branches on this value, so anyone following those branches has to scroll back to the signature to work out what `oc` means. The parameter should have a self-describing name, and behaviour should stay exactly the same.

`CreateParticipant` takes an `AppointmentOwnershipCode` parameter called `oc`. Further down, that value decides whether the recipient is treated as the organizer. This happens when `oc` is `OWNED`, `CurrentUserSmtpAddress` is not empty, and the recipient's emails contain it. There is also a `SHARED_BOSS` branch that looks up the appointment owner's SMTP address. Those checks sit well below the signature, where a two-letter name is hard to read. I'm renaming the parameter to `ownershipCode` to match its type and what it means. A comment alone would not help the readers who are down in those branches.

This is a rename only. The uses I see are the `OWNED` check and the `else if` against `SHARED_BOSS`, and both must change along with the signature. I should still check the rest of the method body for other uses of `oc`. C# callers pass this argument by position unless they use named arguments, so I need to search for any call that writes `oc:` and update it. The compiler will catch anything I miss. No new test is needed, because existing tests of organizer and `SHARED_BOSS` handling should pass unchanged.